Saving a new plan or editing an existing one fails for some departments. When the chosen department code has a leading zero (such as "050"), contains letters (such as "A1"), or does not appear in the year's department/business-code table, the save throws instead of completing. It should succeed with the business code filled in when the department has one, and left unset when it does not. This matters because users cannot record budgets for those departments at all. The save should report "資料更新成功" in both the add and edit flows.

In both the add path and the edit path, the code looks up the business code by calling getData_bgtBizCode(DefYear). It then filters the returned DataTable with bizdata.Select using the filter "dptCode=@dptCode". The @dptCode placeholder is replaced with the raw department code, and no quotes are added. The filter is therefore parsed as an expression, not a string comparison. "A1" is read as a column name, so Select throws. "050" is probably read as a number and compared as 50, so it does not match the stored "050" and gives no rows. The code then reads bizdataRow[0] without checking whether any rows came back. A department missing from the table, or one that fails to match as above, hits an index error, a case the comment does not mention.

I will quote the value in the filter, "dptCode='@dptCode'", so it is compared as a string. Any single quote in the code is doubled to match DataTable expression syntax. Next I will guard the row access so an empty result gives null, and the existing length check then leaves bgtBizCode unset. I considered looping over the rows and comparing by hand, but quoting keeps the current Select approach and touches less code. The same fix goes into both blocks, and I will update the comment to mention the missing-department case.

For the test, the Add helper should take a department code, still defaulting to "20". It should add one record with "050" and then edit it to "A1", and add another with "A1" and edit it to "050". Each save must show "資料更新成功". That covers a leading zero, letters, and a department that probably has no business code, in both flows.